Reading a data header from the logger fails when the header fits entirely in the first memory block. The code still asks the logger for another block and copies it past the end of the buffer, which throws or reads garbage. Short headers must read cleanly.

The code allocates dataHeader with fileLength bytes and copies the first block of memoryBlockSize bytes into it. It then advances offset and runs a do-while that calls logger.GetLoggerData and copies dataLengthForInfo bytes at the new offset. The check comes only after the body has run, so when fileLength is already covered by the first block, the loop still fetches one more block. Array.Copy then writes at an offset equal to or beyond the array's length. That probably throws ArgumentException, and at best it is a pointless device read. Turning the loop into a while with the same condition, offset < fileLength, tests before the first extra read. Multi-block behaviour stays the same.

The first Array.Copy still copies memoryBlockSize bytes into an array of fileLength bytes. If fileLength is smaller than memoryBlockSize, that copy would also overflow. That is separate and still needs a look. A test should cover three cases: fileLength exactly equal to memoryBlockSize, with no second GetLoggerData call; a header spanning several blocks; and a final partial block.